The pause button built by the scene setup code does not respond to taps or clicks, so players cannot pause the game. The generated pause button object should be hittable by UI input, the same way other on-screen UI elements are, so that pressing it triggers pause.

In the scene construction, the pause button is a plain manager object created under the managers parent. ModularInputHandler and PauseButtonController are then added to it. Nothing gives it a collider or puts it on a UI layer. Input that probably works by raycasting against colliders on the "UI" layer therefore has nothing to hit, and presses never reach the controller. I'll set the object's layer to LayerMask.NameToLayer("UI") and add a BoxCollider before the components are attached.

I considered sizing the collider by hand here, but PauseButtonController appears to add its own sprite. A BoxCollider that exists before that may end up matching the sprite's size, so I'll note that in a comment. It still needs a look whether the bounds really come out right once the sprite is attached. I also need to confirm that a "UI" layer exists in the project settings, because NameToLayer returns -1 otherwise. A test should check that the pause button is on the UI layer, has a collider covering the sprite, and toggles pause when it is hit.